The settlement sandbox is getting a village militia: the military panel, opened from the dock, lets the player draft residents into a company, and soldiers fetch their gear from the storehouse. The panel and the warehouse need visible text in Chinese, English and Korean. That covers a close button, a button to the trade panel, and the enlistment answers (missing equipment with the kit spelled out, housing shortage, no eligible resident, no recruit type set up, ready to enlist, and who enlisted). Without these strings the UI shows raw keys and the tests cannot find buttons by their localized labels.

The localization table registers entries by key with Chinese, English and Korean text. In the block holding the troop and melee strings, it has nothing for a panel close button, the trade panel title, or the company's enlistment outcomes. The new militia setup wires a VillageCompanyManager2D into the sandbox scene. The new test drives the military panel by clicking GameLocalization.Get("research.close") to dismiss it, so that key must resolve to a real label. The panel probably also reports enlistment results through company.* keys, and the warehouse probably labels its trade button with trade.title.

I am adding the entries next to the related troop strings instead of starting a new registration method, because they belong to the same militia feature. I am adding comments that say which panel uses them and what the placeholders mean. Two strings are format templates. company.need_cost takes {0} as the missing kit, written as "1 BASIC SWORD + 1 IRON SHIELD". company.enlisted takes {0} as the soldier's callsign. The placeholders must appear in all three languages, or Format will drop the argument. The Korean enlisted line puts the callsign first with no particle, which avoids choosing between 이/가 for an unknown name. The key names research.close and trade.title are generic. If other panels already define them, this would overwrite them, and I still need to check that neither key is registered elsewhere.

For tests, the military panel test should open the panel and close it by its localized "Close" label, and should assert that IsOpen flips each way. A check that every new key returns a non-key string in each language would catch typos. Format with an argument should also be checked to show the argument is kept.